The rating tablet client misbehaves in several ways. A tablet's answer does not reliably reach the callback of the message it answers. An employee whose photo cannot be loaded is shown with the previous employee's photo. Starting a new rating leaves the earlier rating's connection open. After the tablet closes the connection, the next message does not reconnect. A one-way message such as a heartbeat to a tablet that cannot be reached can hang forever. Each of these should be fixed and covered by tests, so that the counter tablet shows the right person and the service never stalls on it.

Today the socket client starts a new BeginReceive on every AsyncSend, alongside any chain still running from earlier sends. Several chains then compete for the tablet's replies, so the answer to an update can land on an older callback. The fix in the client keeps one receive chain per connection and hands that chain the newest callback before sending. The rank SDK also accepts only a reply whose MsgId matches the message sent. In the existing test, updateversion currently gets a null callback and only the outgoing updateApk is checked. I want the test to collect answers in a BlockingCollection. It should wait up to 5000 ms for one and assert that the answer's MsgId equals the MsgId the fake tablet saw on updateApk. That proves the answer travelled back to its own message's callback over the client's single connection.

Avatar loading currently swallows any exception and returns Head unchanged, and Head still holds the last employee's picture. Falling back to the empty head in the catch block fixes that. The test initializes with Clerk(), records the avatar, clears the tablet, and then initializes an employee whose IMAGE points at a file that does not exist. The avatar sent must differ from the first one. I only assert inequality, because the exact encoding of the empty head is not the point here.

For the rating connection, the old code only logs an earlier rating client and replaces it without shutting it down, so each evaluate leaves a socket behind. I will count established TCP connections to port 9500 through IPGlobalProperties after the first evaluate. I then run a second evaluate on the same ticket, sleep 200 ms to let the old socket close, and assert the count is unchanged. This test depends on the fake tablet listening on 9500, and it could be disturbed by other processes using that port. That is acceptable in the test environment.

Reconnection fails because the liveness check polls with SelectError. A peer's orderly close never shows up as an error, so the client keeps writing into a dead socket. Polling SelectRead and treating "readable with no data available" as closed is the standard signal. I test the AsynchronousClient directly against a TcpListener on an ephemeral loopback port. The test runs two rounds. Each round sends one byte, accepts a connection within 5000 ms, reads the byte, and writes "ok" followed by a zero byte. It then waits on the returned event, disposes the connection and sleeps 200 ms. The second round only passes if the client notices the close and opens a new connection.

The connect path waits on connectDone with no timeout, and a failed connect never sets that event, so a send to an unreachable tablet blocks forever. Using the same seven-second timeOut that AsyncSend already applies is the smallest consistent change. For the test, I start a TcpListener, note its port and stop it again, which gives me a port that is almost certainly closed. I then run SocketService.DoBeat against that port in a task and assert that it finishes before a 15000 ms delay. That leaves room above the connect wait without making the test slow to fail.

The changes in the other files travel with this: ticket_log keeps its times on reload, LED sends now throw instead of returning 0, and the speech service rejects unsupported calls. Those have their own tests. This file also needs the new using directives for Linq, Net, NetworkInformation, Sockets, Threading and Tasks.